Enumerating the DSD entries in a native sheet-entry array through the managed collection wrapper has no test pinning which native element each yielded entry refers to. It should produce one entry per logical element, each pointing at its own slot, so callers reach the right sheet.

The collection wraps a native array struct, GcPlDSDEntries, which has mpArray, mLogicalLen and mPhysicalLen. Its constructor takes a pointer to that struct and a boolean that is probably an ownership flag; I pass false so the test keeps control of the memory. What I want to fix in place is the element addressing: with two entries in a 32-byte block, the wrappers should sit at mpArray and mpArray + 16. That locks the per-element stride at 16 bytes and catches an off-by-one in the count. I compare only UnmanagedObject pointers, so the buffer contents never need initialising.

I build the struct on the stack next to the other native-array checks, allocating with Module1.@new and releasing with Module1.delete at the same size once the assertion is done, as the neighbouring test does. I set the logical and physical lengths equal. A case where they differ, to show that iteration follows the logical length, may be worth adding later. The enumerator is probably non-generic, so I use Cast<DsdEntry> before selecting the pointers.